The file log writer misbehaves when several threads log at once: messages can get garbled, or writes fail while the file is being opened. After the log is closed, a later write may use the closed writer instead of reopening the file. Logging should stay reliable under concurrent use and across close and reopen.

Today the write path calls CheckFile and, if that fails, OpenFile, then writes the message through _writer. Nothing guards this sequence. Two threads can both see no usable writer and both open the file, and one writer gets overwritten. A write can also run while another thread is closing. I'll wrap the whole check, open and write in a lock on _syncRoot. I still need to confirm that field is declared and initialised once per instance. Locking only around WriteLine would leave the check-then-open race in place, so the lock has to cover the entire sequence.

The close method calls _writer.Close() when CheckFile succeeds but leaves the reference set. CheckFile probably looks at _writer, so it may still accept a closed writer, and the next write would hit a disposed stream instead of reopening. Setting _writer to null after closing makes the next write go through OpenFile and append. I should check whether close also needs the same lock. Tests should cover many threads writing, where every line lands intact, and a write after close, which should reopen the file and append.